View code-behind across the module casts view-model commands such as TextChangeFilterCommand, ScanImageCommand and SetDataCheckedCommand to CommandBase before calling Execute. This ties the views to one concrete command class. A command built another way breaks at runtime instead of just working. The views should invoke these commands directly.

Right now the filter-text handler checks whether the DataContext is an AppMediaFilesVM, AppDataVM or AttachmentsModelVM. It then casts that view model's TextChangeFilterCommand to CommandBase and calls Execute, passing null for the media VM and the VM itself for the other two. The cast suggests the properties are typed as something that does not expose Execute, probably a loose type. It adds nothing if the command already is an ICommand. It also throws an invalid cast exception if a view model ever hands back a command that isn't a CommandBase.

I'll call Execute straight on the property and keep the same arguments. That only compiles if the view-model properties are typed as ICommand or something like it, so I still need to check their declarations and the other view models. The attachment views do the same with ScanImageCommand and SetDataCheckedCommand, so they need the same edit. A test should confirm that each branch still calls its command with the same parameter.